The asset downloader and the platform API client dispose their file, network and memory streams asynchronously. That adds hidden compiler-generated paths around each stream that tests struggle to exercise, and it gains nothing here. I want these streams closed in the same plain, predictable way as the rest of the code. Download, verification and response-reading behaviour must not change, so the new launcher tests can cover these paths fully.

Right now the verification path in AssetDownloader opens the cached file with `await using`. The download path does the same for the temp output FileStream (CreateNew, FileShare.None) and for the CDN response stream. In PlatformApi, both the response stream and the MemoryStream that collects the body use `await using`. Each of these builds an async disposal state machine. None of the reads or writes depend on asynchronous disposal. The reads and writes are awaited explicitly with the timeout or cancellation token, and the disposal happens at scope exit either way. A MemoryStream has nothing to dispose asynchronously. The response stream from HttpContent probably does nothing meaningful there either. The output FileStream may flush its buffer on dispose, and a synchronous flush of at most a ChunkSize buffer is acceptable. The extra awaits probably show up as untestable branches for the new AssetDownloaderTests and PlatformApiTests.

I will switch all five to plain `using` and leave everything else in those blocks alone. The response, timeout source and hash objects are already synchronous `using`. The edge case I need to think about is failure. If the download throws mid-copy, the output stream must still be closed before any cleanup touches the temp file. Synchronous disposal at scope exit keeps that order. The tests should pin down a few behaviours. A full download is hash-verified and then reused on the next run. A zero-length asset writes an empty file without making a request. A response with no content length is still read completely. PlatformApi must still return the whole buffered body when the content length is unknown.